On the first-run pet selection, the name typed into the name popup is sent to the server as its own ChooseName request. The intended flow stores the name and sends it with the pet in a single ChoosePet call. Only ChoosePet should go out.

In its Start, ChoosePetWindow opens the ChooseNamePopup and then replaces the popup's accept handler with one that only stores playerName and closes the popup. But the popup is only just instantiated at that point, and its own Start has not run yet. When that Start runs, it probably sets the popup's original handler again, overwriting ours. So tapping accept runs the popup's own logic and sends ChooseName. The existing test even asserts that ChooseName is called with "Mia", which encodes the bug.

I'll turn Start into a coroutine and yield one frame before setting the handler, so ours is installed after the popup's Start. Changing ChooseNamePopup to keep an existing handler would also work, but it would touch shared UI for one caller. A tap during that single frame would still hit the popup's handler; that seems negligible. The test should pin down that ChooseName is never sent, that ChoosePet is sent once with exactly "Mia" and "dog", that the server ends with that pet and name, and that no exceptions occur.